Several UI test classes each keep their own private copies of the same small helpers: the user-data and menu shortcuts, the text lookup, the active scene name, the "run these console lines" call, the button click that steps a frame, event capture, and the sequence that starts a round from the menu. The copies have already started to drift, for example in how long they wait after Btn_Start. I want one shared set used by all of the test files, so that the tests read shorter and a harness fix lands everywhere. Test behaviour should stay the same.

Right now the menu tests define U as HoleDataMgr.UserData and Menu as the UiMenuPanel child of PanelRoot.WinPanel. They also have a Run(p, lines...) that concatenates what each p.Do prints, and a Click that simulates a button and calls EngineLoop.Step. OrphanPanelTests repeats U and Click. RoundJobTests has its own Round, BackToMenu and EatPlayer. Everywhere else the tests spell out MultiLanguageMgr.GetText and SceneManager.GetActiveScene().name inline. Every new test class copies these again, and the copies are starting to disagree.

The clearest case of drift is how a round gets started. The skin test in the menu file does "click Btn_Start" and then "wait 3". OrphanPanelTests does the same by hand. RoundJobTests' Round instead sets the game mode on both UserData and CommonData, asserts that the click prints nothing, and waits 5.1, which covers the loading as well as the 3-2-1 countdown. A three-second wait probably lands before the countdown has finished, so those tests depend on timing they never state. Moving Round into the harness and calling Round(1, p) from the skin test gives every test the same, explicit start. The one side effect is that Round(1, p) forces mode 1. That is the default that test already ran in, so I expect its assertions on PlayerPool.Player.Skin and U.CurSkin to hold, but I will confirm it when I run it.

I am putting the helpers on GameHarness as public static members and importing them with `using static Tests.GameHarness`. GameHarness already owns Start and the per-test reset, so it is the natural home. I considered a base class that the test classes inherit from, but xunit test classes gain nothing from inheritance here, and static import keeps the call sites as short as they are today. Run becomes an extension method on ConsolePlayer, so the calls read as p.Run(...), and the menu file's local Run and Click go away. I am also adding T(id) for text lookups, ActiveScene for the scene name, and Listen<T>(evt), which replaces the inline list-plus-AddListener pattern used for "Map_Unlock". Shown<T>, Lab and Panel<T> come along for the other files. MapCell stays private to the menu tests because only they use it.

While I am in the modes test, I am splitting out its last part. It currently rewinds LastLoginDay, restarts the game and checks that the daily counters reset. That is a login or day-rollover behaviour, not a menu job. I am renaming the test to Modes_AfterTheFreeTryOneVideoOpensIt_ThreeAdPlaysStopIt and letting it run on a fresh Start() without a data directory. The day-renewal check should live with whichever tests cover login. Whether such a test already exists, or has to be added alongside this change, still needs a look so the coverage is not lost.

Beyond the files I have open, every test class that uses these names needs its private copies removed and the static import added. Otherwise the members will be ambiguous or will silently shadow the shared ones. The menu file also no longer needs the SoulEngine.UI or SceneManagement imports. The harness file picks up the Linq, UI, SceneManagement, SoulEngine and Xunit usings it now relies on. BackToMenu should use Shown<UiUpLevelPanel>() so that it checks for the level-up popup the same way as before.

For verification, the existing assertions are the pin. Each converted test should pass with exactly the same expectations it had: scene names, localized labels, the unlocked-map list { 2, 3, 4 } from the number keys, the settings round trip, and an empty EngineLoop.Exceptions. Round itself asserts that clicking Btn_Start prints nothing, so a round that fails to start now fails loudly in every file that uses it.